The views still carry hand-written constructors and XAML compilation attributes while their UI is increasingly built in C#. Each page's construction and setup should live in one place, so pages like Settings keep their wiring without duplicate constructors or stale XAML markers.

Right now the Settings page is marked with XamlCompilation and has its own constructor. That constructor calls InitializeComponent and then subscribes the four BTControl events: DeviceConnected, DeviceDisconnected, DeviceFound and DeviceNotFound. The same pattern appears across the other views. Their constructors do more than initialise, too: ProcessCheckout sets Padding and BindingContext, AppShell registers routes, ProductsPhoneView resolves its view model, and StudentMealPaymentView sets EnteredValueType. Keeping these constructors next to whatever now builds each view would leave duplicate constructors, so I am taking them out along with the attribute.

The risk is losing behaviour silently. The BTControl subscriptions have to be redone wherever the Settings constructor now lives. Otherwise the BTControl_* handlers, which probably stay in this class, would compile but never fire. I still need to check every view's setup logic the same way. A test should build Settings, raise each BTControl event, and confirm that the matching handler runs.